Selecting on the map always opens the general command menu, even when the cursor is on a train, a platform, a station or a point. The player has no direct way to act on the thing they pointed at. Selecting on such a thing should offer a short list of what stands there, and each choice should lead to its own commands: renaming or removing a station, editing or removing a platform or point and its timetable, following a train or traveller. The platform timetable window also starts on the wrong entry for many stop times. Separately, a game saved from the function menu does not load back correctly; it should.

Today `checkMapKey` ends every non-zero select with `startCmdWnd(m_iWndCmd)`, so the top menu opens whatever lies under the cursor. I want the select to look first. Trains and points are found by map cell through `Train.searchIndex_myx` and `Bunki.searchIndex_myx` on `m_swa[4]`/`m_swa[5]`. Platforms and stations are found by `searchFormIndex` and `searchStationIndex` on `m_sdwa[13]`/`m_sdwa[14]`. I will gather the hits into one flat array of (kind, index) pairs. If it is empty, or `c` is negative, the menu opens as before. That keeps the empty-ground path, which the new load test relies on, unchanged. `searchFormIndex` seems able to return null, so I guard it with an empty array.

The choice window needs a label per entry. A kind word ("列車", "ホーム", "駅", "分岐") plus the index is enough to tell two trains apart. When a choice is confirmed in `checkCmdKey`, I close all windows, clear `m_bWndChoice` and hand the pair to `execChoiceWnd`. That function should set `m_bTrainCmd`, `m_bFormCmd`, `m_bBunkiCmd`, `m_bStation` or `m_bTravelerCmd` and `m_iIdx`, but its body still needs a look. Train commands already live on the window stack, so they go through `startCmdWnd`. The platform and point command windows I open with `TUWnd2.startCmd` directly, off `m_vWnd`.

That choice matters for the timer loop. Once `m_vWnd` is empty, `wm_timer_main` falls through to the yes/no and map branches. So I add a branch ahead of yes/no: if any of the station, form, point or traveller flags is set, keys go to a new handler. The handler serves the station window first. Option 1 loads the station name into `m_sIME` and raises `m_b2IME`. Option 2 moves the cursor to the station and calls `removeStBuild`. Cancel clears `m_bStation`. The traveller window only needs cancel. Platform and point share one path, chosen by `m_bFormCmd`, `m_bFormDia` and `m_bBunkiDia`. On the command window, option 1 opens the timetable window. Option 2 removes the item: for a platform, I copy its first FoBuild's from/to coordinates into `m_iF*`/`m_iN*` and call `removeFoBuild`; for a point, I call `Bunki.remove`. On the timetable window, probably `checkDiaKey` moves `m_iDiaPos` with left and right, and a positive result writes the chosen value into `Form.m_DD` or `Bunki.m_sbaDia` at `m_iIdx * Sub.getDiaCount() + m_iDiaPos`. Every platform and point exit clears its flags and sets `m_bRepaint`.

The platform timetable has a real bug. `putFormState` shows the stop as `(getDD & 0x1f) * 10` seconds, but `setWndFormDia` positions the cursor with `& 3`. Many stops of 20 seconds or more land on an unrelated entry. I will map the value into four bands: 0 is pass, under 3 is short stop, under 6 is stop, anything else is long stop. Choosing an entry writes the matching value from a small table of 0, 1, 3, 6, so the round trip agrees.

The save bug is in the terminator. After the SP records, `saveGame` calls `writeDOS(dos, new J_String())`. That probably emits more than the single zero byte the loader expects to end the list, so loading stops early or misreads the data. Writing `dos.writeByte(0)` directly removes the doubt. `renewWndPos` also gets two loops over window ids in place of ten repeated assignments. This is only a tidy-up; the Y values stay the same.

A test should drive this through the UI. Start a new game and select on the map to open the menu. Choose functions and then save, and check that every window has closed. Change the fund and advance the clock. Then load from the same menu and wait a few ticks for state 18. It should pin down that the fund and time come back as saved and that `Map.m_my` is 384 again.